The vector maths helpers now live in a shared library that the geometry tests, the crossing code and the bones tool all reference. The language strings are now reached as a static class inside IxlaNex. This file still imports the old Vecmath and Language namespaces and spells every call as Vecmath.Vecmath, so it no longer builds. It needs to follow the new layout without changing how the matrix decomposition behaves.

This file imports the Vecmath namespace and calls Vecmath.Vecmath.Angle and Vecmath.Vecmath.Length in the matrix decomposition. That code takes the two axis vectors, measures their angles, and moves angle0 a full turn when angle1 minus angle0 is at least 3.1315927410125735. It then sets the scale to each axis length times the sign of vectorX.X or vectorY.Y. The Vecmath class now sits in SvenLib, so I import SvenLib and call Vecmath.Angle and Vecmath.Length directly. The doubled prefix would no longer resolve. For the strings, I switch the Language import to a static import of IxlaNex.Language. Bare member names elsewhere in the file keep working, so I don't have to qualify every use.

I only change names here and leave every number and condition alone. The new tests already cover the library side: Angle of (0,5) is pi/2, and Length of (3,4) is 5. Other uses of Vecmath or Language members in this file, and in files that still import the old namespaces, still need a look. A test on this file should pin the decomposition: an axis ending at (-2,0) gives a scale of -2, and axes about pi apart still land on the same side of the wrap.